A sound setting changed on the title screen is lost if the player quits from there. Toggling the effects sound on the title and then closing the app leaves the saved configuration unchanged, so the choice is back to its old value on the next launch. The setting should be written out when the app quits from the title. The Google sign-in should also work through a real button on the title, like the other login paths, instead of only through a direct call. Finally, a character slot should show how long that character has been played once the player returns from a session.

Right now the Google login test waits for the SignIn panel to become active, calls LoginManager.LoginViaGoogle directly and then waits for sign-in. That never goes through the title UI, so a broken button would not be caught. I want a small MonoBehaviour on the title whose OnClick calls LoginManager.LoginViaGoogle. Then the test can use the shared SignIn helper with the button's name, the same way the other login paths probably do. That helper still needs a check to confirm it takes a button name. The assertions on the Google platform, the "gpg-" token prefix and the server-side user record stay as they are.

Quitting from the title seems to skip saving. The title component loads the game scene and unhooks GameStateHelper.OnLogin in OnDestroy, but nothing there writes the configuration. So a Configuration change made on the title is lost on quit. I will add OnApplicationQuit on that component and have it call Configuration.Save. That is better than saving inside every toggle handler, because one hook covers all settings edited on the title. The test flips FxSoundToggle to false and calls EngineHost.Quit. It then sets Configuration.FxSound back to true in memory, so the in-memory value cannot hide a missing save. Last, it deserializes Configuration.xml from persistentDataPath as Configuration.Saved and expects a Booleans entry with key FxSound and value "False". That relies on the saved format writing booleans as "False"/"True", which I should confirm.

For play time, the existing round trip goes in, waits for Ready, checks the name and presses MainButton to return to the slot list. I will run the engine for 1.5 seconds before leaving so some time builds up. After that, PlayTimeSeconds should fall between 1 and 9. The range allows for rounding and frame timing, so the test stays stable.

The slot's CreateTimeText should read "Played 0d", then a newline, then 00:00:0 followed by that seconds value. The expected text builds the newline from Environment.NewLine, so it matches on any platform. The single padded digit only holds because the seconds stay below 10. The watchdog part that follows, where Gather is synced away, stays the same.